Some image-recovery helpers are hard to read because their names and constants say the wrong thing. In the scientific-exponent check, the first word's box is called `power` and the last word's box `sup`, but the first word is the base and the last is the exponent. In the ink measurement, the colour crop is called `gray` and the real grayscale image `source`. Connected-component statistics are read with bare column numbers 0 to 4. I want names that say what each value is and named stat columns, with no change in behaviour, so that future edits do not misread these checks.

The scientific-exponent test sorts a cell's words by left edge and takes the first and last boxes. It requires several things: the last word's text equals the `power` group, the first box is at least 10 pixels tall, the last box starts at or after the first box's right edge, and the last box's height is between 0.30 and 0.85 of the first's. The last box must also sit higher, with its top above the first's top and its bottom at least 0.18 of the first's height above the first's bottom. All of that is correct, but the first box is named `power`. The regex group named "power" refers to the exponent digits, so a reader sees `power.Height` and has to work out that it means the base. I will rename the two boxes `baseBox` and `exponentBox` and keep every comparison and factor exactly as it is.

In the measurement routine, `gray` is a sub-Mat of the input image and can have three channels. `source` is where the single-channel copy ends up, and Otsu thresholding then runs on `source`. The names are swapped relative to their meaning. I will call the crop `region` and the converted image `gray`, and keep the CopyTo/CvtColor branch and the inverted Otsu threshold unchanged.

The stats matrix from ConnectedComponentsWithStats is indexed as 0 to 3 for the box and 4 for the area. OpenCvSharp has `ConnectedComponentsTypes` with Left, Top, Width, Height and Area, and its values match OpenCV's stat column order. Casting them to int gives the same indices, so the area filter of at least 2 and the box construction keep their current meaning. I prefer this over a local helper or a wrapper struct: it is the smallest change, it reads clearly where the value is used, and other call sites can use the same pattern.

The same magic indices and misleading names appear elsewhere. Components are read by index in the free-pool, single-symbol, local-empty-digit and accuracy-target code, `bgr` and `box` in the mixed-width renderer hold a grayscale image and a resized one, and `Suffix` in the circle-glyph code is really the inner glyph. Those should get matching treatment so the codebase is consistent. The project probably has more stat-index reads that I still need to search for.

Since nothing should change in behaviour, the tests should show that exponent detection and ink measurement give identical results. Useful cases are a superscript cell that is accepted, one whose exponent box is too tall (above 0.85 of the base height) and is rejected, and a crop whose component touches the edge and returns null. A single-channel input and a BGR input should also produce the same threshold output as before.